When a workflow activity calls a method in an external DLL, the engine builds the assembly path by gluing the folder and the file name together with a hard-coded backslash. That breaks if the configured folder already ends with a separator, and it breaks on hosts that use a different separator. The DLL should load however the folder is written.

In both places where the engine handles a DLL-calling activity, it reads the file name, class name and method name from the activity's "DefineType"/"DllInfo" extended attributes. It then calls Assembly.LoadFile with filePath + @"\" + fileName. That concatenation assumes filePath never has a trailing separator and that backslash is the right separator. A folder configured with a trailing slash gives a doubled separator, and a non-Windows path gives a mixed one. Where filePath comes from still needs a look; it probably comes from the WorkFlowDllPath appSetting, where people write the value either way.

The fix is to use System.IO.Path.Combine(filePath, fileName) at both call sites. It adds a separator only when one is missing and uses the platform's own separator. I'm not adding a trim-and-append helper, because Path.Combine already covers that. One edge case to keep in mind: if fileName is rooted, Path.Combine returns fileName alone, which seems reasonable here. A test should load the same DLL with the folder configured both with and without a trailing separator and check that the method resolves in both cases.